Two local variables in IKPCore carry unclear names. In EncodeToString the field separator is just "l", which reads like the digit 1. In the kid-parsing loop a single parsed kid is called "kidsInfo1", which is easy to confuse with the "kidsInfo" collection. I want both renamed so they say what they hold, with no change in behaviour.

EncodeToString builds a string from a ChildInfo. It appends id, userId, firstName, lastName, the sex cast to int, and the ticks of bornDate, each followed by the local "l" holding "\\n", and ends with avatarUrl. Nothing is wrong with the output. The one-letter name is the problem: "l" looks like "1" and says nothing about its job as a separator. I'll rename it "separator" and keep the literal exactly as it is. Whatever decodes this string probably splits on that same sequence, so changing it would break that.

In the parsing loop, ParseKidInfo returns one item per dictionary, and the loop adds it to "kidsInfo" when it isn't null. The result is then returned through ToArray. The temporary "kidsInfo1" reads like a second list, so I'll name it "kidInfo", singular. Both renames are local and touch no signatures or callers. The existing tests on encoding and parsing should pass unchanged, and a round-trip check would confirm the encoded format stays the same.